The avatar picker ("选择头像") only displays the player's faces. Tapping an unlocked face does nothing, so players cannot change their avatar. Tapping a greyed, locked face also does nothing, so players cannot see how to earn it. The server now accepts a request to change the face.

Wanted: tapping an unlocked face the player is not already wearing closes the dialog and puts that face on, and the rest of the game sees the update. Tapping the face already worn does nothing. Tapping a locked face shows a short message saying how to unlock it.

Today `RefreshData` builds the list of face ids from the `ActorFaceTitleList`: unlocked faces first, highest id first, then the locked ones. It records which ids are locked in a `HashSet<int>`, and the cell refresh uses that set only to grey the head image. No click handler is attached when the logo items are created in the cell setup. The class comment says outright that the server has no command to set the face, so the screen is display-only. A server command `changeFace` now exists.

The locked entries come from `faces.locked[faceId]`, a keyed collection whose value I take to be the unlock description. I can replace the set with a `Dictionary<int, string>` from face id to that text. The same lookup then answers both "is it locked?" (for greying) and "what does the player need to do?" (for the toast). This avoids keeping a second structure, or holding onto `faces` and indexing it again on every click.

The request itself belongs with the rest of the player-info actions. I'll add `ChangeFace` to `GameService`, posting `faceId` to `changeFace`. I'll add a `MainCityViewModel.ChangeFace` that shows the HUD, calls the service, checks the response and dispatches `PLAYER_INFO_FACE_CHANGE`, so that views showing the avatar refresh themselves. The dialog then only needs `_viewModel.ChangeFace(faceId)` after closing itself.

The click handler is wired through `UIEventTrigger.Get(go).onClick` on each logo item and reads `UserLogoItem.faceId`. A locked face shows a toast and returns. The face the actor already wears (`GameData.actor.face.id`) returns without a request. Otherwise the dialog closes before the request goes out, so the HUD isn't stacked over a dialog that is about to disappear. Empty slots at the end of the last row probably carry no meaningful face id; I should check that they are hidden or can't be clicked. A test should tap a locked face and see its toast text, and tap the current face and see no request. It should also tap another unlocked face and see the dialog close and the actor's face id change once the face-change event fires.